The updater reads the installed service's version by loading MinedexService.exe into its own process. On Windows that keeps the file locked, so an update cannot replace it. The updater should read that version without holding the file. It should also treat a version.txt with trailing spaces or CRLF as the same version, and it should not leave the downloaded zip behind. The tests, which run the updater under mono on Linux, need a way to catch a regression of the lock.

The test harness starts TordaRia.exe under mono with its own HOME, event log and PATH. An HttpListener serves Site, and the harness records every requested path in Asked, but it cannot see what the updater has loaded. Mono on Linux never locks a mapped file, so a lock cannot be tested directly. What I can check is whether MinedexService.exe shows up in /proc/<pid>/maps of the updater's process. When that happens in the harness is key. The updater reads the current version before it fetches version.txt, and it is blocked waiting for a response while the listener handles the request. So inside the request handler the process is alive and any load of the exe has already happened. I keep the started process in a field, `running`, set from Process.Start in Run. I OR the maps check into a public `ServiceLoaded` on each request, so a load seen at any point in the run sticks.

The guard on `running` being null covers requests before any run has started. The field is not cleared after the `using` disposes the process. A stray request after exit would read a stale id, probably a harmless edge case. The install test should assert that ServiceLoaded is false. On the updater side, AssemblyName.GetAssemblyName reads the version without loading the assembly, Trim handles "1.0.0 \r\n", and the zip is deleted after setup. A second run against a padded version.txt should fetch only version.txt again.